In the Emergency Room Report, the field that tracks how far printing has got through the records is named `currentClient`, but it is not a client index. It is a position in the `records` list, and it drives pagination, the running row number and when another page is requested. The misleading name makes the paging logic harder to follow and easy to misuse when someone edits the report. Please rename it so the name says what it counts, with no change to how the report prints or paginates.

The report keeps a cursor field, initialised to 0 and reset to 0 whenever `currentPage_` is 1. That reset is there so a new run starts from the beginning rather than where the last run stopped. On each page the code works out `eitemsInPage` from the free height, using half the rows that fit once a header row is taken off. It caps that at `records.Count` minus the cursor, so the last page prints only what remains. It then fetches `records[cursor + i]`, prints `cursor + i + 1` as a row number that runs across pages, and finally advances the cursor by `eitemsInPage`, setting `e.HasMorePages` only when more records remain than were printed. Every use of the field is an index into `records`, a list of string lists, and none is a client identifier. The name `currentClient` suggests otherwise.

I am renaming the field to `currentRecord` so it matches the collection it indexes and the local `record` it feeds. I considered a comment on the old name instead, but the name itself is what misleads, and the field is private to this class. The rename therefore reaches every use here: the declaration, the first-page reset, the last-page cap, the element lookup, the row number and the advance. Probably nothing outside the class refers to it, but I still need to search the project to confirm that before renaming.

Behaviour must not change. A test should pin down paging as it stands. With more records than fit on one page, the first page should print a full page and request another, and numbering on the second page should continue from the first. When the document prints again from page one, it should start at record one.